When the game restarts itself, as it does after a change of language, a guest player should come back signed in to the same account the game saved. Today the sign-in flow is only covered up to the first arrival at the garage. Nothing checks what happens after a restart, so a regression that creates a fresh guest or fails to reach the garage would go unnoticed. I want the restart path covered: same guest name, garage reached again.

The start test today boots the first scene against a local server and runs the engine until the garage panel at UIRoot/Canvas/WT_PANEL/GaragePanel exists with its GaragePanel state OPEN, allowing up to 120 seconds. It then checks the screen for the level and currency labels. It never restarts, so reuse of the saved account is untested. A restart triggered by a language change probably goes through GameManager.gmmRestartGame, and after it the client should sign in from what it persisted rather than register a new guest.

I'm extending the same test instead of writing a new one. The server, port and temporary persistent directory are already set up, and the saved account lives in that directory, so a second test would have to redo all of it. The garage-open condition is now needed twice, so I'm lifting the lambda into a static GarageOpen predicate and passing it to RunUntil both times.

After calling gmmRestartGame, the test first waits up to 30 seconds for LoginPanel to appear. That proves the restart really tore the UI down and didn't just leave the old garage open, which would make the second wait pass trivially. It then waits for the garage again, using the screen dump as the assertion message so a failure shows where it got stuck. It runs one more second and asserts UserNameLabel reads "guest10001", which pins down that the same guest came back and not a new one. The method name changes to describe the extra behaviour. Other parts of the fix, such as how the client reads the saved account on restart, still need checking elsewhere.